The SIP web layer reads inbound prefix and max-length settings through short, generic property names on the object returned by GetInboundParams, and the outbound side uses the same short names. These properties now carry direction-specific names, so the code that copies them into the page's inbound fields needs to read the new names. Otherwise the SIP settings screen no longer builds or loads correctly.

Right now the setter takes the PBX value and calls GetInboundParams once for each field. It copies PrefixInternal, PrefixLocal, PrefixNational and PrefixInternational into the four inbound prefix fields, and MaxLengthInternal, MaxLengthLocal and MaxLengthNational into the three inbound max-length fields. The params properties have been renamed to spell out the direction, PrefixInboundCallInternal, MaxLengthInboundCallLocal and so on, so these reads refer to names that no longer exist. The outbound setter elsewhere is updated the same way to the Outbound names. InternationalAccessCode keeps its name.

The fix is a straight rename of each read. The page's own field names stay as they are, so anything bound to PrefixInternalInbound and the rest is unaffected. I'm leaving the repeated GetInboundParams calls alone, even though caching the result once would be tidier, because the existing comment already accepts that pattern and the change should stay narrow. There is no international max-length field on the inbound side, so nothing maps to one. A test should set a PBX with distinct inbound values and check that each page field receives the matching one, so that no two categories get swapped.